The standard-view presenters for access users override loosely defined base hooks: GetById, a parameterless FillView that reads the Entity property, and empty OnTestCommand stubs. The details and list presenters should follow one clear base contract where data flows through parameters, and the dead stubs should go.

Right now the asset details presenter overrides GetById to fetch the asset through IAccessUserAssetProxyService. It overrides a parameterless FillView that loads asset types, authentication policies and schedules, then hands the Entity property to DetailsView.FillControls. It also has an empty OnTestCommand. The base presenter contracts are probably being reworked so that GetEntity(id) loads the entity and FillControls(entity) receives it as an argument. That is clearer than reaching back into shared state. I'll rename the overrides to match and pass the parameter through to DetailsView.FillControls.

This has to be done across every details and list presenter at the same time, or the overrides won't compile. The list presenters move to GetEntities, FillControls(array), DeleteEntity, CreateEditViewPresenter(id) and a non-nullable MasterId where 0 means "no master". The group details presenter still reads Entity, which is worth a look. A test should confirm that the view is filled with the entity that was loaded.